The root entity saved to file declares generic types for the glass, wall material, skylight, wall and wall-structure lists, but it never holds any of them. Those five lists are therefore never written out or read back. They should be stored alongside floors and rooms so a saved file keeps all of the building's data. The doc comment needs to say so.

RootEntity already takes element, list and container type parameters for glass, wall material, glass roof, wall and wall structure. Its summary says that from glass through wall structure the program only supplies the types and does not use them. The only data members are file info, building info, FloorContainer and RoomContainer. So the DataContract serializer writes nothing for those five lists, and any data the application builds for them is lost on save. The fix is to give each of the five container types a property, marked [DataMember] like RoomContainer, with short Japanese summaries matching the existing ones. I also rewrite the class summary so it no longer calls these lists unused.

Older files have no entries for these members. On load they probably come back as null, so code that reads the new properties has to cope with null or set up empty containers. The concrete subclasses that fill in the type arguments should still compile, but someone needs to check how they create containers. A test should round-trip a root holding some glass and wall items and confirm the containers survive. A second test should load a file without them and confirm the load still succeeds.